The DXF files this writer produces are broken when the program runs under a culture that uses a comma as the decimal separator, such as German or French. Arc centres, radii and angles, point coordinates, text positions, heights, scales and angles, and polyline vertices all come out as "12,50" instead of "12.50". DXF readers then misread or reject the files. The output should always use a '.' decimal point whatever the machine's regional settings. The rest of the output should stay as it is, with the same precision and fallbacks.

Every numeric value this writer emits goes through culture-sensitive formatting. For arcs, the centre X and Y are passed straight to writer.WriteLine as doubles, which uses default formatting in the current culture. The radius, start angle and end angle use ToString("f2"). The existing comment even says "f2" follows the current culture's decimal separator. Points, text entities and the two polyline-style loops over NodePoint and Vertexs use ToString("f2") the same way. On a comma-decimal machine each of these produces a comma, and DXF group values are supposed to use '.'.

The text height path has a subtler dependency. It formats TextHeight with "f2", parses that string back with double.Parse, and checks height > 0 before writing height.ToString("f2") or the literal "1.0". Today the format and the parse happen in the same culture, so the round-trip works. If I make only the format invariant, double.Parse in a comma culture would read "12.50" wrongly: it would either throw or treat '.' as a group separator and return 1250. So the parse must take CultureInfo.InvariantCulture too. Both sides then agree. The rounding behaviour stays the same: 0.004 still becomes 0.00 and falls back to "1.0", and the comment needs rewording to say the round-trip is invariant.

I could set Thread.CurrentThread.CurrentCulture to invariant around the write. That would be shorter, but it changes state the caller may rely on and isn't safe if anything else on that thread formats text during the write. The other way is a culture setting on the StreamWriter, but TextWriter's FormatProvider can't be set after construction, and I'd rather not change how the writer is created. Passing CultureInfo.InvariantCulture explicitly at each call is more verbose but local and obvious, so I'll do that. It needs a using System.Globalization at the top. For the centre coordinates I'll call ToString(CultureInfo.InvariantCulture) with no format string, so they keep default round-trip formatting instead of gaining "f2" rounding. That keeps their precision the same as now.

Some values need no change. The literal strings "0" and "1.0", and writer.WriteLine(0) on an int, carry no decimal separator. The odd string.Join lines with "\x00" prefixes in the node and vertex loops are unclear in purpose, and I leave them alone. Layer names and text content are not numeric. I should search the rest of the file, and any other writer classes in the project, for remaining ToString("f2") or bare double WriteLine calls that this pass doesn't cover. Lines or other entity types probably have the same problem.

Negative values and large values keep their sign and digits. Invariant "f2" uses no grouping separator, so a coordinate like 12345.678 still prints as "12345.68". Defaults for NaN or infinity would print as culture-independent symbols under invariant culture. That was already meaningless DXF, so it isn't something this fix addresses.

A test should set CurrentCulture to something like de-DE. It should write an arc, a point, a text entity and a polyline with fractional values, then assert that every numeric group value contains '.' and no ','. It should check that the centre X keeps full precision, for example 1.2345 stays 1.2345, while the radius is rounded to two places. It should cover text heights of 2.5, 0.004 and a negative value, expecting "2.50", "1.0" and "1.0". It should also confirm that the current culture is unchanged after the write.